The settings panel for this line-style part has code that misdescribes what it edits. Its comments and names call data slot 2 a "style", slot 4 a "direction" and slot 6 a "thickness" (太さ). In fact the first radio group sets the direction, the second sets the dash pattern, and the last slider sets transparency. The handler names radio_Click and radio5_Click say nothing about which group they serve. Anyone changing this panel is likely to be misled. The wanted outcome is that names and comments match what each control stores, with no change in behaviour.

The panel loads its state in SetData. It reads slot 2 and checks one of radio1 to radio4 for values 0 to 3, or none for any other value. It reads slot 3 into slider1, then reads slot 4 the same way for radio5 to radio8. Slot 6 is defaulted to 0 at one point. On the writing side, radio_Click maps whichever of radio1 to radio4 is checked to 0 to 3 and stores it in slot 2. radio5_Click does the same for radio5 to radio8 into slot 4. The value-changed handler stores e.NewValue in slot 6. Each of them then calls EventSet.

The trouble is only in naming. The comments call slot 2 the style index and slot 4 the direction index, and the summary comment in radio_Click calls slot 6 the thickness. The slider handler names its local thickness and labels the call 太さ. As I understand the part's data layout, slot 2 is the direction, slot 4 the dash pattern and slot 6 the transparency. So a reader following the comments would edit the wrong thing.

I'll rename rather than restructure. radio_Click becomes radioDirection_Click and radio5_Click becomes radioDash_Click. The local `type` in each becomes `direction` or `dash`, and the slider's local becomes `transparency`. I'll rewrite the comments to match, with 透明度 on the slot 6 call. I could also fold the two radio handlers into one helper that takes a slot number and four radios, since their bodies are identical apart from those. That is a structural refactor, though, and the goal here is clarity with zero risk, so I'll leave the structure alone. I also won't touch the radio control names themselves. They are referenced throughout SetData and probably in the markup, and renaming them would widen the change for little gain.

The handler renames mean the Click attributes in the panel's markup probably point at radio_Click and radio5_Click today. Those have to be updated to the new names, or the build fails, or the radios silently stop writing. I need to check that nothing else subscribes to these handlers by name.

Edge cases stay exactly as they are. If no radio in a group is checked, the stored value is 0. If several were somehow checked, the last one tested wins. Out-of-range values loaded into SetData still leave every radio unchecked. The slider still writes its raw value. A test should confirm that clicking each of radio1 to radio4 stores 0 to 3 in slot 2, that each of radio5 to radio8 stores 0 to 3 in slot 4, and that moving the last slider stores its value in slot 6, with EventSet raised each time. That is the same outcome as before the renames.